The Elrilia-internal flag always reads false on the address header page and on two other pages, even for internal users. Their own bElriliaIntern_i field hides the fcPage one and never gets set. Internal-only behaviour on these pages should follow the real setting again.

Today fcPageAdressenKopf declares its own public bElriliaIntern_i, initialised to false, and it hides the field of the same name on fcPage. The existing comment already says that base._Init fills only the fcPage field, so anything in this class that reads bElriliaIntern_i sees the hiding copy, and that copy stays false. Two other pages follow the same pattern: each calls base._Init() and then sets its module flags, with nothing that syncs the flag. I could remove the hiding field and rely on the base one. But these fields are public, and other code may bind to them by name, which probably includes the variable lookup behind IVarLookupFunClass. That needs a look before I drop anything.

So I keep the field. In each _Init, right after base._Init(), I copy base.bElriliaIntern_i into it, and I update the comment to match. The copy has to come after base._Init, because before that the base value isn't set. It is also a one-time snapshot: if the base flag changes later, these copies won't follow it. A test should load each of the three pages with an internal session and check that the page-level flag is true. It should also check that the flag stays false for a non-internal session.